When the shopping list app starts, the startup test checks only the caption, rows and counters. It does not check that the priority and status icons load, or that saved column widths are restored. Both should be pinned so that a regression in startup loading is caught.

At startup, MainForm builds ImageList1 by looping over five file names: priority_low.png, priority_normal.png, priority_high.png, completed.png and mail.png. It loads each one as a Bitmap from Common.AppPath, inside a Try/Catch. The path is built by joining AppPath, a backslash and the file name. Because of the Catch, a bad path probably fails quietly and leaves the list short, and no test would notice. I'm switching that join to Path.Combine, which handles an AppPath that already ends in a separator. That matters if the test host sets AppPath differently from the installed app.

In StartOpensTheLastListWithCaptionAndCounts, I store a ColWidth setting of "100:050:060" before Run. I then assert that ImageList1 holds exactly 5 images and that the first three lvwNotes columns come back as 100, 50 and 60. The zero-padded "050" checks that the width parse tolerates leading zeros. I still need to confirm how the form reads ColWidth, and that SetSetting writes it where the form looks.